CustomUnityUtils is a bag of static helpers for Transform, RectTransform and GameObject, but C# callers must spell every call out, as in CustomUnityUtils.SetLocalPosition(t, x, y, z), rather than calling it on the object itself. The class can also still be instantiated: Version and GetTotalMemory are instance members, so script needs an object just to read a version number or ask for memory use. Make the common helpers callable directly on the Transform, RectTransform or GameObject they act on. Make everything usable without an instance, while existing static-style calls keep working.

Almost every member of CustomUnityUtils is already static and takes the Transform, RectTransform or GameObject it works on as its first parameter. Examples are SetLocalPosition, SetAnchoredPosition, SetSizeDelta, ChangeLayers and the GetNode*Component finders. The class itself is a plain instantiable class, though. It has two instance members: the field Version = 1001 and GetTotalMemory(bool). The doc comment on GetTotalMemory even notes that script needs an object to call it. This makes the type look as if it holds per-instance state when it holds none.

What I want is fluent calls such as transform.SetLocalPosition(0, 0, 0) or gameObject.ChangeLayers(layer). C# only allows extension methods in a non-generic, non-nested static class. So the class becomes static, and a static class cannot contain instance members. That decides what happens to Version and GetTotalMemory: both become static, and the "instance method" sentence in GetTotalMemory's comment goes. I considered a separate extensions class that forwards to CustomUnityUtils. It would double every signature and still leave the odd instance members in place. Adding `this` to the existing first parameters is smaller, and every existing call of the form CustomUnityUtils.X(t, ...) still compiles unchanged. So do internal calls like SetLocalEulerAngles(transform, 0, 0, 0) inside the SetParentNormalized* family.

I am marking the helpers whose first parameter really is the receiver: the setters for position, rotation, scale, anchors and size, the SetParentNormalized* variants, and the Get*/GetNode*/Find* component lookups. I also mark a few GameObject helpers, such as SetObjLocalPosition, GetAssetAutoReleaserComponent, SetParticleSystemUseUnscaledTime and AddRectTransformComponent. I am leaving a number of neighbouring overloads as plain static methods for now. Extending them later costs nothing.

Edge cases mostly concern name resolution and null. An instance method on Transform or GameObject always wins over an extension with the same name and compatible signature. So I have to check that none of names like SetPosition, SetRotation or SetParentNormalized collides with an existing Unity member. A collision would make the fluent form silently call Unity's version. Extension calls on a null receiver reach the method instead of throwing at the call site. SetLocalScale keeps its early return on a null transform, so transform.SetLocalScale(...) on a destroyed or null transform is still ignored. The other setters still throw, as documented. The shared scratch fields, such as vector3_1 and quaternion, are unaffected by the class becoming static.

Other code needs a look. Anything that does new CustomUnityUtils(), or reads Version or calls GetTotalMemory through an instance, stops compiling. That includes C# and probably generated or hand-written Lua glue. The class carries [CustomLuaClass], so I have to check how the binding generator treats a static class and parameters marked `this`. The exported methods should keep the same names and arities from script. Lua that created an object to call GetTotalMemory has to switch to the static form.

Tests should pin down several things. The fluent and the static call forms give identical results for a few representative setters, for example SetAnchoredPositionX leaving y intact and z at 0, and SetSizeDeltaWidth keeping height. The GetNode* finders return null for a missing child. SetLocalScale on null does nothing. GetTotalMemory and Version are reachable without an instance, and GetTotalMemory still returns kilobytes. A script-side smoke test should confirm that the bound methods are still callable after regenerating bindings.